The room tests still carry debugging leftovers. Several of them write their screen dumps into temporary folders on every run, one keeps an account variable that nothing reads, and one re-slices its page array in a confusing way. The sound test pins the dialect voice to a woman's voice and the small card size, so it breaks whenever the seat or the card differs. Nothing in the room tests covers a server error reaching a seated player. The table's win-split and eat-choice rules have no direct checks either. I want the suite cleaned up, made robust, and extended to cover these.

Right now J6, J8, J9, J10 and J14 each call File.WriteAllText into a path under /tmp/roomc. That was for inspecting screens while writing the tests. It fails on any machine where the folder is missing, and it leaves files behind. J8 also declares an Account and assigns it inside the table callback, but no assertion ever reads it. I'll drop all of these. The chest tests have already dropped the same kind of leftover write, so the room file shouldn't be the only one left with it.

In J6, the code splits the screen on "> show", checks the chat echo in pages[1], then reassigns pages to pages.Skip(1) and indexes pages[1] and pages[2] from there. After the skip, those are the original pages[2] and pages[3]. I'll index the original array directly with [2] and [3] and remove the reassignment. What is asserted stays exactly the same. The page numbers just line up with the order of the show commands, the way every other test in the file reads them.

J14 currently requires "Audio: play Sound/0/Woman/Small/" to appear. The path of the dialect voice depends on the region, on the seat's sex and on the card's size and number. Which seat shows a card, and which card it is, depends on the deal, so a fixed Woman/Small prefix is a guess that holds only for one deal. I'll take that entry out of the fixed list of sounds. In its place goes a regex: Sound/0/ followed by Man or Woman, then Small or Big, then digits and a space. That still checks the structure of the path, region 0 and a real card number, without depending on the deal. I won't loosen the Man/Hu win voice; it stays in the list.

The hall test that used to push an s_Error message and check the confirmation box and the return to ServerScene is becoming a queue test. That leaves the error path uncovered, so it moves here as a room test. The player signs in and is seated through the existing Run helper. After two seconds the callback sends "<s_Error>" with "服务器维护" to every hall session. HallSessions has to be enumerated under Server.StateLock, as the other tests now do, so it doesn't race the server's own threads. The test checks that the box shows the message on the first show page and that ServerScene is up on the second, after BtnOK is clicked.

The table rules get a plain unit test with no host involved. For Split, I want three things pinned. A full hand of eight cards with one pair splits into three groups. A short, unfinished run like 1, 2, 4 gives null. Four cards in a row, which would leave a single card over, also gives null. For EatTree I want the cases that matter. With 2, 3, 9 in hand, a 4 is eaten as the trail and not as the head. The tree serialises to a hex string of length 86. With 2, 3, 4 in hand, eating leaves a 4 that has to go into a bi with nothing left to make one, so the tree is empty and the hex is "". With 2, 3, 4, 5, 6 in hand, eating 2-3-4 is allowed only if 4-5-6 follows as the bi. TreeAllows with trail then head passes, and trail with no bi is refused.

I'll also shorten the HandOver summary, since the extra explanation in brackets adds nothing. Beyond these tests, the rest of the suite should pass as it does now.